The ITEM_KIND dropdown column in the item grid stores the wrong code for the item shown as "원자재". Typing a character into that cell should also pick a list entry, as the mouse-driven combo selection does, so keyboard users can enter item kinds.

The current combo test activates edit mode, sets SelectedIndex to 1 on the hosted ComboBox, and expects the cell value "M" with display text "원자재". That expectation is wrong: the code stored behind "원자재" should be "P". The display text assertion stays "원자재", so only the stored value changes, and I probably need to fix the value list the column binds to. The typing test fills STD_PRICE and ITEM_NM, but nothing checks that a key press in the dropdown cell reaches the editor and lands on a valid code.

I want to extend the typing test rather than add a separate one. It already has a grid with data and summaries, so one more cell is cheap there. The test should activate the ITEM_KIND cell, raise OnKeyPress with '제' through Screen.Raise, exit edit mode, and assert the value is "P". It has to go through the real key path, not set SelectedIndex, because that is the route a user takes. In a separate menu test, the Assert.Same that compares ContextMenuStrip with itself proves nothing, and the NotNull check after it covers the real intent, so I can drop it.